Several activity types read presentation behaviours in their controls, but their expected-behaviour lists do not declare them. For this dialogue comprehension variant with speech recognition, that means the locution display, question/computer-message display, form translation and recognition threshold settings. The declared behaviour lists should match what the activity actually uses.

This constructor already declares SpeechRecoPostfiltering and DiscussionPageTakesPriority, plus Index and the recognition follow-ups as answer types. The controls probably read DialogueDisplayLocutions, DialogueDisplayQuestionAndComputerMessage, EnableFormTranslation and RecoThreshold through PresentationActivityBehaviour, yet none of them is declared here. Anything that relies on the expected list, such as validation or configuration tooling, therefore does not know about them. I add the four declarations next to the other presentation behaviours. The answer-type order stays as it is.

The sibling dialogue variants get the same three display and translation behaviours. Only the recognition variants also get RecoThreshold, and that split is what I keep here. The other recognition variant also gains ShuffleChoices and DialogueNumberOfDistracters from the comprehension base. Whether this class needs those too still needs a look. A test should check that each dialogue variant's expected presentation set contains exactly these behaviours, with RecoThreshold present only where recognition is used.